On the inter-harmonic voltage and current charts and the third chart in this form, choosing a time range that contains no rows of the split CSV file makes the drawing routine fail. It throws on an out-of-range index, and the chart is left inside an update batch that never ends. The CSV file also stays open until the garbage collector gets to it. Instead, an empty selection should just leave the chart empty, the chart should keep working for the next selection, and the file should always be released so it can be read or deleted again.

Each of the three drawing paths, for lightningChartUltimate8, 9 and 10, opens a StreamReader on folderPath plus a file name built from the channel and harmonic index. It reads every line and keeps only the rows whose timestamp falls between startTime and endTime. Then it sets myAxisX.DateOriginYear from time[0].Year and converts the first and last timestamps to axis values. The comments already admit the weak point: at least one row must match, or time[0] throws. BeginUpdate is called at the top of the method, and EndUpdate is reached only after a series has been built. An empty range therefore exits through an exception with the chart still batching. The reader is a plain local with no using, so the exception skips closing it and the handle stays open.

I want the empty case handled as an ordinary outcome, not a failure. Right after the read loop, if time.Count is zero, the routine calls EndUpdate on the chart it is drawing and returns. The axis origin and the range conversions are never touched. The other chart forms in the project are getting the same guard with the same wording, so the three charts here behave like the rest. I also considered wrapping the whole method in try/finally with EndUpdate in the finally block. That would change the control flow of a long method in several branches, and it would still leave time[0] throwing. An explicit check says what an empty range means.

For the reader I switch each declaration to a using declaration. The file is then released on every exit: the new early return, a normal finish, or an exception from Convert.ToSingle on a malformed row. If any of these paths also closes the reader explicitly, disposing it after that is harmless. Using declarations need C# 8, and other files in the project are adopting the same form, so the language version probably already allows it. I still need to confirm that.

Some edge cases. The comments should stop saying that an empty range throws. They keep the note that both ends of the range are included and the note that the origin year must be set before any DateTimeToAxisValue call. "Left empty" assumes any earlier series has already been removed before the read. I should confirm that each method clears old series above this point. Otherwise a stale plot would stay visible. A range with exactly one row still passes the guard and gives start equal to end. That case is unchanged, and I am not altering it here.

A test should select a range that lies outside the file's timestamps for each of the three charts. It should check that no exception escapes and that the chart is no longer in update mode, so that a following valid selection draws normally. It should also check that the CSV file can be opened exclusively or deleted right afterwards. A second case with rows inside the range should show the same axis limits and series as before.